Two things go wrong on the account products grid. When product rows are loaded, column 19 of the grid stays empty instead of holding the row's machine id. When saving, activated products that have no device binding and no authorization code are removed from the account, while every product that is not activated is kept. That selection is backwards. Activated products must always be kept, and only inactive products with no binding and no code should be removed.

The row-filling method sets cell 20 to a ComboBox and puts `m_machine_code` in it as the visible device value. It never writes `m_machine_id` into column 19, so that column starts empty. That column is probably a hidden key, so code that later reads it back gets nothing. I will set column 19's text from `ARow["m_machine_id"]` next to the cell 20 assignment. I still need to check how the save path reads column 19, to confirm it expects the id there.

In the save loop, `IsActivate` from `m_isactivate` picks the branch. Today the `IsActivate` branch checks `IsBindMac` and `VerifyCode`, and removes the product when both are empty. The else branch always calls `RowToObject`. So activated products get dropped and inactive ones are always written. The smallest fix is to negate the condition to `!IsActivate`. The removal rule then applies only to inactive products, and activated ones always go through `RowToObject`. I considered swapping the two branch bodies instead, but negating keeps the existing structure and only needs the comments updated to match. Tests should cover four cases. An activated row with no binding and an empty code is stored. An inactive row with no binding and an empty code is removed. An inactive row that has a binding or a code is copied onto the product. Loading a row fills column 19 with its machine id.